The server test class carries its own copy of the in-process game-server plumbing. It starts and stops the server, swaps NetworkData.base_url and restores it, pumps coroutines on ApiControl with a timeout, and runs the title's login sequence. That duplicates what the shared server test base already offers, so the two copies can drift apart. The class should rely on the common server test setup and keep only what is specific to it: booting the engine and its own test cases.

Right now ServerTests derives from GameTest and does the server work itself. Its constructor creates a GameServer.Server on a free port with data under DataPath's "server" folder, starts it, and points NetworkData.base_url at the server URL with the trailing slash trimmed. Dispose tears the server down and puts the saved base URL back. It also has a static Run helper that starts a routine on ApiControl.current, wrapped by Then so completion is flagged, and pumps EngineLoop.RunFrame with short sleeps for up to 10000 ms. A LogIn routine chains ApiInit, UserCreate("Tester"), Prelogin, the asset bundle URL setup, DB DownloadAll and Load, Login and UserInfo.

ServerGameTest is probably the shared home for exactly this: the server lifecycle, the base URL swap and restore, Run and LogIn. I still need to check that its Run, Then and LogIn have the same signatures and behaviour, and that it is accessible to subclasses, because the test bodies call them unchanged. I'll switch the base class and delete the local copies rather than keep private wrappers. Thin wrappers would just bring back the drift this is meant to remove.

The constructor keeps EngineLoop.Boot for GameControl's assembly and the two RunFrames. Ordering matters here: the base constructor runs first, so the server and base_url must already be in place before the engine boots, same as today. The local Group helper is specific to these tests and stays. No new test is needed. The existing facts passing against the inherited setup, and base_url being restored after disposal, is what matters.